Older Euro fiscal registers report device type codes in the 22–30 range, but the cash type enumeration has no values for them. Code that recognises these devices, including the Euro 130T F and 102T F, cannot refer to them by name. These codes must be representable without appearing as user-selectable models.

The CashType enumeration now holds only the browsable, user-facing models, such as EuroF50Cash = 10003, each with a Description. The raw type codes that older Euro devices report have no names. Code that has to deal with those codes, such as the cash type conversion in Cash and the CashType property on ConfigRegTelbetec, would need magic numbers or casts. I want a named member for each reported code: 22, 23, 26, 27, 28, 29 and 30. Each gets Browsable(false), because the configuration is meant to turn them into a supported model, and a user should never pick one from a list.

For the Euro 130T F and Euro 102T F I add readable aliases that point at the same values as codes 27 and 28, rather than giving them new numbers, so a device's reported code matches the alias directly. One catch is that aliases share a value, so ToString or a description lookup may return either name. Anything that displays these needs a look. Code 30 is also said to mean a 130T, but the alias can only cover 27, so the conversion code probably has to handle 30 on its own. A test should fix the numeric values and confirm that none of these members shows up in the browsable list. If the mapping of 27 and 30 to 130T and 28 to 102T is testable, that is worth covering too.